The size-grid export loses data. When a size group has more sizes than the report has columns (7, 10 or 15), the lines for the extra sizes disappear from the size columns, the total and every amount. Also, when one style and colour has lines at different discounts or settlement prices, each resulting row shows the colour's full total and amounts, not its own share. I want the last size column to hold all the overflow sizes. I want each discount and price row to carry its own quantities and amounts, so the report reconciles with the document.

There are three size-grid variants here, with 7, 10 and 15 size columns. Each one ranks the sizes of a report size group into #Temp with a KeyId of the form SizeN. It then deletes every row whose number is above the column count. The line data in #Temp1 is inner joined to #Temp, so a line whose size was deleted never reaches #Temp1. It is missing from the size columns and also from total and the cost and price sums, which are all built from #Temp1. The comment already admits this. It says the last column "holds exactly the tenth size". Anything past it is silently gone, which is wrong for any size group larger than the layout.

The fix I want is to keep those rows and give them the key of the last column. I will rename them with an UPDATE instead of the DELETE, setting KeyId to Size7, Size10 or Size15 to match each variant. The inner join then keeps the lines, and they feed total and the amounts. The last column is described as total minus the earlier columns, so it becomes the sum of the last size and every later one. I prefer this to widening the layouts, because the column counts are fixed per variant. Folding the overflow into the final column keeps every quantity visible. One thing needs a look. The header query pivots MAX(SizeId) by KeyId, so after the rename the last header shows only one of the folded sizes. That is acceptable, but it should be understood as "this size and beyond".

The second problem is in the sub CTE. The per-colour aggregate is grouped only by styleid and colorid. The outer rows, though, carry discount and s_price from the line, and PIVOT groups by every column it does not pivot. Suppose a colour has lines at two discounts. The pivot produces two rows, and both are joined to the same colour-wide total, jcsums, jpsums, xpsums and spsums. The amounts are then doubled across rows, and the last size column, derived from total, is wrong on each row.

So I group the aggregate also by discount and s_price and add them to the join. Either column can be NULL on a line, and a plain equality would drop those rows from the inner join. That would bring back the same kind of silent loss I am fixing. The join therefore compares each column as equal or as both NULL. Grouping already puts NULLs together, so each NULL group matches its own rows exactly once.

All three variants share the same SQL shape, so I apply both changes to each one and use the right column number in each UPDATE. The explanatory comment above the 10-column query also has to change. It should say that only lines without a u_outdepotstyle row are dropped now, and that Size10 holds the tenth size and all later ones. It should also say the amounts are per colour, discount and settlement price.

A test should use a size group with more sizes than the columns. It should check that the last column equals the total minus the earlier columns, and that the total matches the document's quantity. A second case should put one colour on two lines with different discounts, and one where discount or s_price is NULL. Each row's total and amounts should cover only its own lines, and their sum across rows should equal the colour's overall figures.